Deleting all timer sets for a timer leaves orphaned problem-to-timer-set link rows behind. Only one link per set is cleared, so any set linked to several problems keeps the rest. Every link for each deleted set should be removed.

DeleteAll(timerId) loads every TimerSet with that timerid. For each set it queries problemtotimerset by setid, but it takes only FirstOrDefault and deletes that single row. After the loop it runs a bulk delete on timerset. When a set has more than one ProblemToTimerSet row, every row after the first survives and now points at a set id that no longer exists. The doc comment even says other links remain, which is exactly the bug.

The simplest fix is to loop over the whole query result for each set and delete each row through Context.Delete. That keeps the existing per-entity delete path rather than switching to a raw bulk delete on problemtotimerset. The null check is harmless inside the loop. The comment needs updating too. A test should create a set with two or three links, call DeleteAll, and then assert that no problemtotimerset rows remain for that setid. It should also cover a set with zero links.